The Mitenia synchronization controller misbehaves in several small ways. It fails when the "temp" environment variable is missing, as it can be under a service account. Removing an obsolete update can miss the file when the update directory setting has no trailing separator. The object-availability check and a table synchronization routine report success even after they catch an error. Upload of a table breaks when the server returns no last-update timestamp. Callers need truthful results, and the controller should work whatever the environment and configuration look like.

Today the temp folder comes from Environment.GetEnvironmentVariable("temp"). If that variable is unset, the call returns Nothing, and the following user_tmp.Length check throws before the CurrentDirectory fallback can run. IO.Path.GetTempPath always returns a usable path, so I switch to it and keep the fallback as it is. For update removal, the path is built as upd_dir plus update_ProgramURL. If center_UpdateDir lacks a trailing backslash, the result is a wrong path: IsInsideFolder then rejects it or points at the wrong file. IO.Path.Combine inserts the separator when needed. If the URL is rooted, Combine returns the URL alone, so the IsInsideFolder check must stay in front of the delete.

Both GetObjAvail and the routine that ends with SyncTableEnd(..., "Error: ...") return True from their catch blocks. Callers therefore cannot tell a failure from success. I change both to return False. Callers that branch on these results probably need a look, in case any of them relied on the old value.

In the UploadTable path, tlu is declared as Date but holds the result of ExecuteScalar. A Date can never be Nothing, so the IsNothing guard does nothing. A DBNull result fails the conversion, and an empty result turns silently into the default date, which then drives a query over every row. Declaring tlu as Object and testing for both Nothing and DBNull makes the guard work as intended. DateTime2SQL then receives an Object, and I still need to confirm it accepts one. Tests should cover: an unset temp variable; an update directory with and without a trailing separator; False from both functions after a forced exception; and a DBNull timestamp that skips the upload SELECT.